When the hardware panel is unplugged, polling should stop and stay stopped, but today a poll that is already running starts the timer again when it finishes. Unplugging some other game controller stops polling even though the panel is still attached. The startup reading can also clash with a running poll. Polling should run only while the display is ready and the panel is connected.

Right now PollingElapsed stops the timer, does its work under _lock, and its finally block calls _polling.Start() on every path. So if the removal handler stops the timer while an elapsed call is running, that call starts it again against a null _controller. The removal handler decides by comparing _controller.DisplayName with ControllerName, not by the device that was actually removed. It then calls _polling?.Stop() for any removal, so unplugging an unrelated gamepad stops polling for the panel. If _controller is already null, reading DisplayName probably throws and falls into the catch. Also, InitCurrentReading runs at startup without _lock, so it can overlap an elapsed handler that reads the same state.

I will compare the event's device with the stored _controller, and clear it and stop polling only when they match. The finally block will take _lock and restart the timer only if _isDisplayReady is true and _controller is not null. Taking the lock there means the check cannot interleave with the removal handler. I will also wrap InitCurrentReading in _lock. Tests should show three things. Removing an unrelated device leaves polling running. Removing the panel during an in-flight poll leaves the timer stopped afterward. A poll that finishes while the display is not ready does not restart the timer.